Opening the options menu on several screens can crash or leave search broken, because the search field sitting in the toolbar is not reliably found. Each screen's toolbar search should be found every time it appears, so that typing filters results and the keyboard shows a Done key.

In OnCreateOptionsMenu the code inflates the menu and then calls FindViewById on the activity to get the SearchView by its menu item id (action_search here, and searchViewFault, snapshot_searchview and msearch elsewhere). That id belongs to a menu item, not to a view in the content layout. The action view is attached to the toolbar at some point the code doesn't control, so the lookup can probably come back null. When it does, setting ImeOptions throws, and the query listener and SearchManager setup never run.

The reliable source is the menu that was just inflated. I call menu.FindItem with the same id, take its ActionView, and use JavaCast to turn it into the SearchView type. JavaCast needs the Android.Runtime using. A plain C# cast on a Java-bound object can fail, so I avoid it. The same pattern goes into every activity that does this lookup, whether it uses the AndroidX SearchView or a plain SearchView. A test should open each screen's menu and confirm that _searchView is not null, that its ImeOptions is Done, and that typing filters the list.